Umeng session tracking gets out of step with the app's real state. Pause and resume are decided by alternating on every callback, not by what Unity reports, so one extra or missed callback reverses every later report. Each pause should follow the app's actual state.

UmengManager's OnApplicationPause takes no parameter. It decides between Analytics.onPause and Analytics.onResume from a private isPause field that starts true and flips on every call. This only works if Unity delivers pause and resume callbacks in strict alternation, starting with a pause. If Unity calls OnApplicationPause with false at startup, or sends two callbacks in a row with the same state, the field inverts. Every later report is then wrong: we call onPause when the app comes back and onResume when it leaves.

Unity passes the real state as a bool to OnApplicationPause. I'll take pauseStatus and branch on it directly, and delete the isPause field along with its comment. That removes the hidden state completely instead of trying to reset it. Start still calls onResume once, so a false callback soon after startup may probably send a second resume. I'll check that Analytics tolerates that. A test should confirm that repeated callbacks with the same state produce the matching call every time.